The towns-layer test repaints the layer from scratch on every pixel check. That includes twice per column inside the label-colour loop. This makes the test slow and wasteful. The test should render the layer once and run all its assertions against that single image, with the same checks as today.

Right now the test calls Paint(towns) inline for the point check near (620, 90). Then, in the loop over x from 572 up to 600, it calls Paint(towns) twice per iteration, once for the green probe and once for the white probe. So it produces a fresh bitmap for every sample. Probably each call does a full render of the layer, and that is the main cost. Nothing mutates towns between the calls, so every render should be the same image. The repeated work adds nothing.

I'll capture the result once in a local Bitmap, drawn, right after building the layer. Then I'll pass drawn to every Near call, both the point check and the loop probes. Assertion coordinates and colours stay exactly as they are. The LabelList and textLineVertices checks don't touch the bitmap. What the test should still pin down is that the point is green near (620, 90), and that the label row at y 95 shows green and no white.